When the program has to start Excel itself, it does so through a hard-coded class ID rather than by Excel's registered name. After it creates a workbook, it puts the main form back above Excel through a raw Win32 window call. The wanted outcome is that Excel is started by its ProgID and the main form is raised through ordinary .NET form behavior, so both paths are easier to read and maintain.

In the Excel connection code, the branch where no running instance is found, and the branch where Excel is not running at all, both call Activator.CreateInstance on Marshal.GetTypeFromCLSID with a literal Guid. That ties the code to an opaque CLSID string that nobody reading it can verify at a glance. VB's CreateObject("Excel.Application") resolves the same server through the registered ProgID and says what it means. The two places must change identically, and NewInstance stays True in both. After .SheetsInNewWorkbook is set, the code calls BringWindowToTop(EZQforms.Main.Handle), which is a P/Invoke declaration. Form.BringToFront does the job without going through the handle.

The graphing module makes the same BringWindowToTop call in two places, and those change as well, so no caller is left on the old call. Once they are gone, the BringWindowToTop declaration probably has no users, and I still need to check for any. To test, I should confirm that Excel still launches when it isn't running, that NewInstance is set, and that the main form ends up above the minimized workbook window.